From the email campaign menu bar, picking exactly one campaign and choosing to edit it should open the campaign editor. Today it sends the user to the old editor location under the Spread desktop module, not to the campaign editor under Management/Campaign. Both edit buttons should land on the right page.

In MenuBar_EmailCampaign_Funtion, two handlers take the ID from intSelectedCampaignID(). When it is positive they redirect to AddCampaign.aspx with campaign_id in the query string. When it is -1 they show "* Select 1 campaign only." in lbError or lbError2. The redirect target is the relative path "DesktopModules/Spread/AddCampaign.aspx". A relative path resolves against wherever the menu bar is hosted, and the campaign pages now probably live under Management/Campaign, so this path lands on the wrong page.

I will change both handlers to the app-rooted "~/Management/Campaign/AddCampaign.aspx". Rooting with ~/ means the result no longer depends on the hosting page, and other redirects in the campaign flow are being moved to ~/ paths the same way. The -1 branch and the other branch stay as they are. I still need to check for any other hard-coded links to the old editor path. A test should check that editing one selected campaign from the dashboard ends up on Management/Campaign/AddCampaign.aspx with that campaign_id.